In the background scaling script, the Resize method names its SpriteRenderer variable `sprite`. This leads to confusing reads like `sprite.sprite.bounds`, and it also has a redundant cast. Clean this up so the code reads clearly. Scaling behaviour must stay exactly the same.

Resize fetches the component with GetComponent<SpriteRenderer>() and then applies `as SpriteRenderer`. The generic call already returns that type, so the cast does nothing. The local is called `sprite`, which clashes with the renderer's own `sprite` property. The width and height lookups therefore read as `sprite.sprite.bounds.size`, and it is easy to mistake which object is the renderer and which is the asset. Renaming the local to `spriteRenderer` makes `spriteRenderer.sprite.bounds` self-explanatory.

I'm keeping this to a rename plus dropping the cast. I'm not changing how width and height are computed, not restructuring the camera math, and not caching the component in a field. Behaviour stays the same: the scale is still reset to one before the bounds are read. A missing component or a null sprite would throw exactly as it does now. The variable is only used inside Resize, so nothing else needs updating. No new test is needed beyond confirming that the background still scales the same way on a couple of aspect ratios.